On a phone set to a locale with a decimal comma, such as German, map pins may land in the wrong place, because coordinates can be read or written using the device's number format. The map test should run under such a locale and confirm the pin for "96DUR-HOU" sits at 29.79, -95.398.

The map test starts the app with the Atlanta fix, finds the pin whose tag Id is "96DUR-HOU", checks its label and then selects it to check the title. It never checks the pin's position, so a coordinate misread under a comma-decimal culture would go unnoticed. The run helper can now set the device locale, so I pass culture "de-DE" here as the other location tests do. Then I assert latitude and longitude together as a tuple, (29.79, -95.398), so one failure message shows both values.

I only compare positions. The label and title strings stay English, and the expected values are plain doubles, so the assertion does not depend on how numbers are formatted. The culture reset on dispose probably keeps later tests unaffected. The parsing fix itself probably lives in the app's location code and still needs a look.